ImageCoverFlow carries some dead code and a sloppy line. When a texture is loaded, the addon texture is cast twice and the line ends in a stray double semicolon. In updatePosition, a local counter is set and incremented but never read. Clean these up with no change in behaviour.

In the texture-loading path, addonTexture is declared and immediately assigned a cast of item.addonTexture, with a stray double semicolon. Right after that, an if on item.addonTexture either assigns the same cast again or takes the else branch. So the initial assignment is redundant, because both branches appear to set the variable. A plain declaration is enough, and the compiler's definite-assignment check will reject any path that uses it before assigning it. I still need to check that the else branch really does assign it.

In updatePosition, the local `first` is set to 0 before the foreach over _listItem and incremented at the end of each iteration. Nothing ever reads it, so I drop the declaration, the reset and the increment. `last`, posBefore and the rest stay as they are. Behaviour should be identical. A quick check that the cover flow still scrolls and loads addon textures is enough; there is no new logic to test.